The ads controller script is hard to read because of poor naming. The interstitial field and its ad unit ID field are misspelled as "insterstitial". The Chartboost video failure handler takes parameters called arg1 and arg2. Two methods reuse a local called strTemp for unrelated things: an error name in one, a sound preference in the other. Please give these clear, correctly spelled names so the code reads plainly and searches for "interstitial" find it. Ad loading, showing, error messages and sound handling must behave exactly as they do now.

Right now the class keeps its interstitial in a private field named insterstitial and its unit ID in insterstitialId. CreateAndLoadInterstitial builds the ad from that ID and loads a request. The show coroutine waits half a second. It then shows the ad if it is loaded, and otherwise loads again and checks once more. FailedToLoadVideoAds receives a CBLocation and a CBImpressionError as arg1 and arg2. It hides the loading panel, calls CheckMusicOnOff, turns arg2 into a string in strTemp, and compares that against "InternetUnavailable" and "NetworkFailure" to choose the connection message. CheckMusicOnOff also uses strTemp, there for the stored sound preference, where empty or "Y" means volume 1.

Nothing is broken at runtime. The problem is readability. The misspelling makes the field hard to find. Generic names like arg2 and strTemp hide what each value means, and the same temp name carries two different meanings in the file. I'll rename the fields to interstitial and interstitialId, the handler parameters to location and error, and the locals to errorName and hasSound.

I'm keeping this to names only. The code suggests some tempting cleanups. The error check could compare the enum directly instead of going through a string, and the retry in the show coroutine could be restructured. Either would change behaviour, though, and belongs in its own change where it can be judged on its own. So the string conversion stays error + string.Empty, every comparison literal stays the same, and the control flow of both methods is untouched. Both fields are private, so probably nothing outside this class uses them. I still need to check that for both fields, and check whether any scene or prefab could depend on their names. Renaming a handler's parameters does not affect how it is subscribed as a Chartboost callback, because delegates bind by signature. I still want to confirm where the handler is registered.

To verify, the project must compile with no leftover reference to the old spellings anywhere in the file. Then I'd run the behaviour checks. An interstitial still loads on creation and shows when ready. A video load failure with InternetUnavailable or NetworkFailure still shows the "Please check your internet connection." notification, and other errors still take the other branch. CheckMusicOnOff still sets volume to 1 when the preference is missing or "Y". These cases pin down that the renames left behaviour identical.